When the form refreshes its display from the AT50SAW data, changing the band selection makes the mask get read back into AT50SAW, so values still to be displayed are overwritten by the old screen contents. The firmware and hardware boxes also show the wrong text instead of "major.minor". Both should reflect the device's actual data.

AGGIORNA_GRAFICA sets ComboBox3G4G.SelectedIndex from AT50SAW.LTE before it fills in the rest of the mask. Setting the index fires the combo's change handler, which ends by calling LEGGI_GRAFICA. That copies the mask, still holding the old values, back into AT50SAW, so everything displayed after that point shows stale data. I don't want to drop LEGGI_GRAFICA from the handler, because a user's own band change still needs it. Instead I'll raise SemaforoGrafica around the programmatic assignment and have the handler skip LEGGI_GRAFICA while it is set. The fallback to index 0 in the Catch sits inside the same guarded span, and the flag must be cleared afterwards.

FWREV.ToString(0) probably binds to a format overload and returns the whole number rather than one digit. ToString()(0) and ToString()(1) index the characters. A one-digit value would make index 1 throw, which the existing Catch turns into "?". A test should check that two digits display as "vX.Y", and that a programmatic refresh leaves AT50SAW unchanged.